Two OOBE setup view models in this file load their localized strings from the NetworkInformation resource module. The page whose comment says it uses the changedProductSettings resources still reads from NetworkInformation. Each page should read from the module that owns its strings, so its labels and text show correctly.

Today both constructors call ResourceModule.GetRegisteredInstance with ResourceModuleId.NetworkInformation. On the second page this contradicts its own comment, which says it should switch _resourceInstance to the changedProductSettings resource. On the first page the module matters more than usual. The labels (Wireless/Text, Status/Text, BonjourName/Text and others) are read once at construction and then used as dictionary keys for the displayed data. A wrong module therefore breaks both the shown text and the key matching.

This fits a wider remapping in which many view models and controllers now point at different registered modules. I am pointing the second page at ChangedProductSettings, as its comment asks. I am pointing the first page at NfcMirroring, which presumably is where those label keys now live. I still need to confirm that module really holds every GetString key the first constructor reads. Changing how modules are registered would affect every consumer, so I am only changing the ids at these call sites. The fixed English keys, such as the DHCP and subnet labels, are not localized, so they are unaffected.

Any code that looks up the dictionary by label must take the label from the same instance, and that still needs a check. A test should build each view model and assert that every label it reads resolves to a non-empty string from the intended module. It should also assert that the dictionary keys match those labels.